The table row parsers set their boolean fields with a redundant pattern: a string comparison that already yields a bool is wrapped in a "? true : false" conditional. This happens for every flag column in both the Load and Init paths of this guide-step config class, and in several sibling config classes. It adds noise, trips analyzer warnings, and makes these long field lists harder to scan. Simplify each flag assignment so it uses the comparison result directly. The parsed values must stay exactly the same for every input, including mixed-case "true", "1" and empty cells.

Both parsing paths in this class, Load and Init, walk a split row by index. For each flag column (arrow mirror, show dialog, dialog mirror, fake mirror, can skip, finish on skip, info guide, finish guide, need retry, show mask, mask play tween, show click mask) the code upper-cases the cell, compares it to "TRUE" with Equals, and then passes the result through a conditional that maps true to true and false to false. The conditional does nothing. Equals on a string already returns a bool, so the ternary is just an identity wrapper that adds width to lines that are already long.

The cause is purely cosmetic. The pattern was repeated field by field and class by class, and it spread into the signature, HuanJing and team-collect parsers as well. Nothing about the behaviour is wrong. The aim is readability and quieter analyzers, and behaviour has to stay the same.

I considered moving to bool.Parse or bool.TryParse, or to a case-insensitive comparison such as string.Equals with OrdinalIgnoreCase. Any of these would change semantics or risk changing them. bool.Parse throws on an empty cell or on "1", but the comment above these fields says such cells read as false. A culture-aware ToUpper compared against an ordinal comparison could differ in unusual cultures, so swapping it out is a separate decision. I also thought about pulling the pattern into a shared helper, but that adds a new name across many classes for a one-token cleanup. So the smallest safe edit is to drop the "? true : false" suffix and keep ToUpper().Equals("TRUE") exactly as it is. The results are then identical by construction.

The edge cases stay where they were. An empty cell still gives false. "1" still gives false. "True" and "tRuE" still give true. A cell with surrounding whitespace still gives false, because nothing trims it. The int.Parse and invariant-culture float.Parse calls next to these flags are untouched, as are the ParamList additions and the mIsInit assignment, so exceptions and ordering within Load and Init do not change. Since the removed ternary had no side effects, field assignment order does not change either.

The same edit has to be applied everywhere the pattern appears: both methods here, both paths in the signature class, both HuanJing paths, and both team-collect paths. It probably also appears in other generated-style config classes, which I will find with a project-wide search for "? true : false" so none are left behind. The comments describing the true-only-for-"TRUE" rule remain accurate and need no edit.

If a test exists for these parsers, it should fix the truth table for a flag column. "TRUE", "true" and "True" should give true. "FALSE", "", "1" and " true" should give false. It should check both Load and Init on the same row and assert that they produce the same field values. This guards against a later "cleanup" to bool.Parse silently changing behaviour or throwing on empty cells.